When the hallway sequence advances, the hurdle pointers go out of sync. Slot 0's checkpoint, ghost, gas and jelly objects are returned to their pools. But if the next hallway has no such object, slot 0 still points at the object that was just pooled. If it does have one, both slots point to the same object until slot 1 is filled again. Grip and hinge entries also keep a stale slot‑0 reference when the next hallway has none. Later frames can then move or reset pooled objects a second time. After each advance, every slot should hold only what its hallway actually owns.

In the shift routine, each hurdle type follows the same pattern. If slot 0 holds an object, it is sent back to its pool: it is given a reset position and rotation, and its name is restored or it is reparented under objParent. Then slot 1 is copied into slot 0, but only when slot 1 is non-null. Slot 1 itself is not cleared for CheckPointObject, GhostObject, GasObject or JellyObject. Only OtherObject clears its slot 1, and a comment there says this stops OtherObject_Proc from moving the same object twice in one frame. The checkpoint comment already admits that both fields point to the same object until AddHallway writes slot 1 again.

That null guard causes two problems. First, if the incoming hallway has no ghost, for example, GhostObject0 keeps the reference to the ghost that was just pooled. The next shift will then reset that pooled object again, and any per-frame code that drives slot 0 will act on an object that is sitting in the pool, possibly after it has been handed out for a different hallway. Second, when slot 1 is non-null and not cleared, the two slots alias each other. Any code that walks both slots can touch the same object twice, which is the bug OtherObject already guards against.

My fix is to make every pair behave the way OtherObject does, but without the guard: always assign slot 1 to slot 0, then set slot 1 to null. I do not want to keep the null check and just add a clear inside it. That would still leave a stale slot 0 whenever slot 1 is empty, and that stale slot is the bigger problem. For the checkpoint pair I am rewriting the comment so it describes the new invariant.

For the array slots GripObject0[1], HingeObject0[0] and HingeObject0[1], I am making the copy unconditional, so slot 0 follows slot 1 even when slot 1 is null. I am not nulling GripObject1[1] or HingeObject1[0] and [1] here, so those slot‑1 entries still alias slot 0 until they are written again. I still need to check whether AddHallway overwrites them on every call, including with null, and whether any per-frame code walks both array slots. If either is not the case, those entries need the same clear. I also need to check the rest of the file for code that reads slot 1 after this shift and expects it to still hold the object. With slot 1 now nulled, such code would see nothing until AddHallway refills it.

A test should cover three cases:
- Advance from a hallway that has a ghost, gas, jelly or checkpoint into one that lacks it. Then assert that slot 0 is null and that a second advance does not reposition the pooled object again.
- Advance into a hallway that has the hurdle. Then assert that slot 0 holds the new object and slot 1 is null, so the two fields never reference the same instance.
- Repeat both checks for the grip and hinge entries, asserting only what this routine now guarantees: that slot 0 matches the incoming hallway's objects, with null where there is none.